Two problems in delivery-note (albarán) handling. First, filtering by date range and group alone, with no client codes, client range, albarán numbers or article codes, does not take the group-only listing path. That path currently applies only when a client-code list is also supplied. Second, invoicing with no albarán list selected crashes instead of returning the friendly "No hay albaranes seleccionados" result. Both should behave as users expect.

In the listing dispatcher, case 3 is meant to call AlbBLL.ListadoPorFechasGrupoFacturados when only a date range and a group are given. Every other criterion in it except the group is checked for emptiness: the client range, _AlbranaI and _AlbaranO equal to 0, and _ArticulosCodigos.Length == 0. But it requires _ClientesCodigos.Length > 0, which contradicts the intent. Passing client codes alongside a group would send the query down a path that ignores those codes. Passing none means the group-only case never fires. The fix is to require _ClientesCodigos.Length == 0 so the condition matches its siblings. I still need to check that the branch handling client codes plus a group covers the case this one used to grab by mistake.

In the invoicing method, the null check on _AlbsLst sits after _p.Maximo = _AlbsLst.Count and after the loop that builds alb1nums. A null list throws before the check is ever reached. I'll move the guard to the top, before the progress reporter is touched, and keep its Ok = true plus message unchanged. The empty-list check stays where it is, ahead of the Min/Max on Fecha. Tests should pin down two things. A null list returns Ok with that message and no exception, with and without a progress reporter. A query with only dates and a group hits the group listing.